In the gear shop, when a player taps a button in a gear row, the choice is saved. But once the row is hidden and shown again in the same session, the highlight can land on the wrong button. Sometimes the previously highlighted item stays enlarged, or the row keeps pointing at the level it had when it was first loaded instead of the one just picked. After re-showing, the row should highlight only the most recently pressed button, at the enlarged scale, with every other button at normal scale. Otherwise players see a selection that doesn't match what is saved.

Right now, SaveSelection in GearShopRow only writes the tapped index to SaveManager under myDatakey. The row also keeps its own currentLevel. This is probably what show() uses to decide which button gets the enlarged scale and which ones go back to normal. Since currentLevel never changes on a tap, the value persists but the in-memory state stays stale. A later hide/show cycle therefore highlights the old level, or leaves two buttons looking selected.

The simplest fix is to set currentLevel = index inside SaveSelection, next to the save call. Then the field and the stored value can't drift apart. I could instead make show() reload the level from SaveManager every time. That would make show() depend on storage and leave currentLevel wrong between a tap and the next show. Any other code that reads currentLevel mid-session would still see the old level. Keeping the field as the one source of truth, and writing it when the selection changes, fixes it at the cause. I still need to check whether other callers read currentLevel or assume it only changes at startup.

The test should build a row with two GearShopWeapon items and a stored level of 1. It should tap the second on-screen T2DGearButton, then hide and show the row. It then asserts three things: the saved value is 2, the first button's lastSetScale is Vector3.one, and the second button's is 1.2 on every axis. It ends by checking for no exceptions. Reflection is needed to set the private items and myDatakey fields and to read buttons.